If the player or another system asks for a pause while the resume countdown is still running, the request is ignored and play resumes anyway. A pause asked for during the countdown should hold until its caller releases it, and then play should resume normally.

Today Pause returns early whenever IsPaused is true. That is fine when the game is truly paused. But during the unpause countdown IsPaused is probably still true while UnPausing is set, so a new Pause call is counted and then returns before reaching StopAllCoroutines. The countdown coroutine keeps running and puts Time.timeScale back to 1 while a caller still holds a pause. The fix is to let the early return apply only when not UnPausing, so the call falls through to StopAllCoroutines. I also clear UnPausing and hide countdownSprite there, because stopping the coroutine leaves both in the countdown state.

The count of requests stays as it is. Each Pause still needs its own UnPause. The stored timescale handling with isTweening also stays the same. A test should open the pause menu, press Continue, and call Pause on Player.Instance during the countdown. It should then check that timeScale stays at 0, that IsPaused stays true, and that the countdown sprite is gone from the screen. After UnPause it should check that play returns to scale 1.